The license activation dialog in Galtazo Tool asks for the font "Calibari" on every label, text box, button, group box and link. That family does not exist, so Windows quietly substitutes a default font. The dialog therefore does not look the way it was designed, and text sizing and alignment inside the fixed-size controls may be off. Every control on the form should render in Calibri, the intended typeface, at its current size and style. The goal is a consistent, correctly styled activation screen with no other change to layout or behavior.

Each control in the license form's constructor gets a new System.Drawing.Font built from the family name "Calibari". This covers the header label, the fingerprint and license labels and text boxes, the copy button, the status label, the "Current License Information" group box and the label inside it, the start-trial, activate and deactivate buttons, the buy link label, and the support contact label. Sizes run from 9 to 16, with styles Bold, Regular, Underline and Italic, plus a few calls that give no style at all.

"Calibari" is a misspelling of Calibri. System.Drawing.Font does not throw when a family name is unknown. GDI+ falls back to a substitute, usually Microsoft Sans Serif, so nothing fails and the mistake is easy to miss. It still has a visible cost. The controls have fixed Size values, such as the 546-wide header, the 472-wide status and group boxes, and the 28-tall text boxes, and those were probably tuned for Calibri's narrower metrics. The fallback font is wider, so text may clip or wrap differently.

The fix is to spell the family name correctly at every call site and leave size and style as they are. Another option is to put the family name or a shared Font instance in one field and reference it throughout, so the typo could only happen once. I'm not taking that route here. The constructor already builds each Font inline with its own size and style, and a shared Font object would need care around disposal and reuse across controls. A named constant is a reasonable follow-up, but the need right now is a narrow correction that touches nothing else. I will keep every Location, Size, color, TextAlign and event wiring exactly as it is.

There are a few edge cases. Calibri ships with Windows and Office, but on a machine without it GDI+ will still fall back silently, and that is the same behavior as today, so nothing gets worse. The group box's Bold font is inherited by its child label unless the child sets its own, and the inner label does set its own 9-point Regular font, so correcting both keeps that relationship. The copy button is only 63 wide at 9-point Bold, and the fixed control sizes may have been adjusted to make the fallback font fit. I'll check visually afterwards that nothing now looks cramped or too loose.

It is worth searching the rest of the project for other occurrences of "Calibari", because the same misspelling was probably copied into other forms. Fixing only this file would leave the UI inconsistent. I won't assume they exist; I'll grep before deciding whether more files need the same correction. No logic in the licensing flow, including the GetHardwareFingerprint call and the button click handlers, needs to change.

A test should pin down that every control on the form resolves to the Calibri family. After constructing the form, I can walk this.Controls recursively, including the group box's children, and assert that each control's Font.Name equals "Calibri". Font.Name reports the resolved family, so on a machine without Calibri that check would report a substitute. The test should therefore assume Calibri is installed, or skip when it is not, and then assert the name. Checking Font.Size and Font.Style at a few points would also confirm that only the family changed.